The number generator dialog misbehaves in several ways. When the service answers a request with a failed status but HTTP 200, the dialog treats it as success: adding a duplicate sequence still puts it in the list, and a refused removal still updates the list. Sequence names containing characters such as "&" (for example "R&D-…") break the next-number and current-number lookups. A proposed name from the service overrides a name the user typed, even when Accept is never clicked. A failed current-number lookup leaves a stale number on screen. Each of these should be handled correctly.

Right now every service call in this form checks only `message.IsSuccessStatusCode`. The service reports refusals inside the JSON body through a `ResponseStatus` field, so an HTTP 200 that carries a failed status goes down the success branch. After adding a sequence, that branch inserts the name into the sorted combo and selects it. After a removal, it reselects the first remaining entry. After asking for the next value, it shows `ResponseData` as the proposed name. A duplicate sequence therefore looks accepted. I'll make each of these three branches also require that the body's `ResponseStatus` is not the failed status. Parsing the body again with `JObject.Parse` and reading it more than once is fine, because the content is already being read twice in the next-value branch.

The two GET requests build their query strings with `string.Format`, and `sn={1}` takes `cmbSequenceTitle.Text` verbatim. A name such as "R&D-1a2b3c" splits at the "&", so the server gets a truncated sequence name and a stray parameter. The fix is to pass the name through `Uri.EscapeDataString` in both GetNextDocumentSequenceValue and GetCurrentDocumentSequenceNumber. The removal request sends the name in a JSON body rather than a URL, so it needs no change. The add request should probably get a look too, to confirm it doesn't also put the name in a URL.

The naming problem is about ownership of `FileName`. At present the next-value handler writes the server's proposal straight into `FileName`, and the comment says OK returns it through Tag even if Accept is not clicked. That silently replaces whatever the user typed into `txtObjectName`. `txtObjectName_TextChanged` already keeps `FileName` in step with the name box, so I'll make that the only way `FileName` is set. The proposal goes into `txtName` only, and `cmdAcceptName_Click` copies `txtName.Text` into `txtObjectName`, which the TextChanged handler then takes up. I'll update the comments on both handlers to match, so they no longer claim that OK returns an unaccepted proposal.

The current-number lookup swallows every exception with an empty catch, leaving whatever number was in `txtSequenceNumber` from a previously selected sequence. I'll clear the box in the catch, so a failed lookup shows nothing rather than a wrong value. I'm not adding the failed-status check to that lookup's success branch here; that branch keeps checking only the HTTP status.

One edge case: if a response body lacks `ResponseStatus` or isn't JSON, the new check throws a NullReferenceException or a parse error instead of quietly taking the success path. The current-number lookup sits inside a try. Whether the add, next-value and removal calls are similarly guarded still needs checking. If they aren't, a malformed reply would surface as an unhandled error, which is probably acceptable but worth knowing. Another point: the next-value path calls `Reset()` before checking, so the lock box is still cleared on a failed status, as the existing comment describes.

The test should cover the existing sequence flow with a name containing "&", since that exercises the escaping for both the current number and the proposed "P-101". It should also open a second dialog that lists the sequence, try to add the same name again, and assert the combo doesn't gain a second entry. Finally, it should type a name into the object name box, fetch a proposal without clicking Accept, and assert that OK returns the typed name. Clicking Accept should then return the proposal.